In the data health check, a categorical variable with no redundancies should show NA instead of 0 when its error list contains code 2. Today the lookup is inconsistent. It checks whether the variable's trimmed name is a key but then reads the entry with the untrimmed name. For names with leading or trailing spaces this can throw or give the wrong result. The fix applies to both the redundant-variable summary sheet and the text report. Lookups should agree with how the errors are recorded.

Two places build the redundancy display for categorical variables. One fills m_ssRedundantVariableSummary and the other appends to m_DataHealthReport.SelectionText. Both guard with m_dicCatVarsErrors.ContainsKey(_sVarName.Trim()) and then index with m_dicCatVarsErrors[_sVarName]. If the name has surrounding whitespace and the dictionary holds the trimmed form, the check passes but the indexer misses, which likely throws KeyNotFoundException. If the dictionary holds the untrimmed form, the check fails, and the variable wrongly shows 0 instead of NA.

The existing comment only says that the key is checked with the trimmed name but read with the untrimmed one; it says nothing about how CatchCatVarError records the key. So I have no basis yet for assuming CatchCatVarError records the key untrimmed; I still need to confirm it in CatchCatVarError. If it holds, the right fix is to drop the Trim in both ContainsKey calls so the check and the read use the same key. Trimming both sides instead would break every padded name. I also need to update the comment in the summary code, because it currently describes the mismatch. Using TryGetValue would remove the double lookup, but I am keeping the change minimal.

A test should use a categorical variable whose name has trailing spaces, zero redundancies, and error code 2. It should expect NA in both the summary sheet and the report, with no exception. A second case with the same name but no code 2 should show the plain count.